The "no sensitivity study" option is referred to by a different name almost everywhere it is tested in preprocessing and postprocessing. The name varies from place to place, so the checks do not agree on one value. Every check should test the same, single value so that the sensitivity behaviour stays consistent across the calculation.

In this preprocessing step, `lIs1001` is true in three cases. The first is when `Mode_Calcul_RT` is CE1CE2. The second is Enumeration together with category `Sans_PDJ_Sans_PC`. The third is when `Option_Sensibilite` differs from `E_Option_Sensibilite._0`. When it is true, the air temperature bounds are widened to plus or minus 10000. The trouble is that the "no study" case is named `_0` here. Elsewhere the same idea appears as `_aucune`, `Aucune`, `STANDART` or `Standard`, and probably not all of these exist on the enum. I am settling on `Sans_Etude_Sensibilite` everywhere rather than picking one of the old spellings, because the name says what it means.

I am only swapping the enum member, so the `&&`/`||` grouping stays as it is. The comment above still says `_0` and should be checked. The other checks also need the same rename: in postprocessing the long-undersizing check and the checks that gate the sensitivity run, and in preprocessing the two Tlid_ap/Tli_ap checks. A test should show that `lIs1001` is false with the no-study option in a mode other than CE1CE2 and outside Enumeration with category `Sans_PDJ_Sans_PC`. It should also show that `lIs1001` is true with any other option.